The report writer that builds tab-separated output still calls its date, month and number-to-words helpers through the `QuameTia` class name. The other report writers are moving to reach those same helpers as `CommonFunctions`. Until this file follows, the report writers probably no longer build together, or they point at two different names for one set of helpers. This file should call the helpers as `CommonFunctions` like the rest. Every report it produces must stay exactly as it is today: run dates, salary-month names, amounts in words, and the date columns for the report month and the month before it.

Inside the cell loop, this writer resolves template macros into tab-separated text. `@@DATE` writes today's date through `QuameTia.FormatDate` with format code 133. `@@SALARYMONTH` turns the row's `mnth_year` into a month name through `QuameTia.GetMonthYearName` with "MMM". Amount-in-words macros go through `QuameTia.ConvertNumberToWord`, and a zero amount gets "Zero " in front. Field type 12 and the declaration-value dates also go through `FormatDate(…, 133)`. The date cells built from the report month and the month before it call `GetStartDateOfMonth`, `GetLastDateOfMonth` and `MonthYear` on the same class.

The other report writers are switching those same calls to `CommonFunctions`. One of those files also moves its manager constructors from `objDalriTra` to `objSpineUserIdentity`. The helpers are probably now meant to be reached only under the new name. If this file keeps `QuameTia`, it either stops compiling or leaves one file on a name the rest of the writers no longer use. The name `QuameTia` is unclear in any case. The job here is only to change the class each helper is called on.

I keep every call the same except for the class name: the same method names, argument order and arguments. That means format code 133, the "MMM" pattern, and `MonthYear(p_returnyear, p_returnMonth)` with year first. The conditional that prefixes "Zero " stays, along with the `objCur?.RupeeUnitName` and `objCur?.PaisaUnitName` lookups. Bundling behavior fixes into a pure rename would make it harder to tell whether any report output moved. I am also not adding a thin wrapper or alias that keeps `QuameTia` alive. That would keep the old name in use and work against the other files.

This file calls the helpers without a namespace prefix. Two of the other writers write `SylaTec.CommonFunctions`, and the third uses the bare name too. I still need to check that the `using` directives at the top of this file resolve `CommonFunctions` to that `SylaTec` class. No other type of the same name may sit in the `DaldeNix.BLL.ReportWriter` namespace or in any imported one. I also need to check that every method used here exists on `CommonFunctions` with the same signature: `FormatDate(DateTime, int)`, `GetMonthYearName(int, string)`, `ConvertNumberToWord` with four arguments, `GetStartDateOfMonth`, `GetLastDateOfMonth` and `MonthYear`. After that I should search the project for any remaining `QuameTia` references, and for leftover `objDalriTra` references that belong to the same move.

Behavior should not change at all, so the edge cases are the existing ones and must still come out the same. `Convert.ToInt32(empData["mnth_year"]+"")` still throws on a value that is not a number. A zero amount still gets "Zero " in front of the words. When neither the report month nor the previous month yields a date, the cell still appends nothing. The report-month lookup still overwrites `dt` and `dtPrev` for each cell.

A test should run this writer on a fixed template and data set and compare the result with output taken before the change. It should cover `@@SALARYMONTH`, an amount-in-words macro with both a zero and a non-zero value, a type-12 date field, a declaration-value date, and the report-month and previous-month date cells. It should check that the tab separators land in the same places. `@@DATE` depends on the clock, so the test should check only that it matches format 133 for today. The project also has to build cleanly with no `QuameTia` reference left.